The helper that checks whether a SQLite table exists is named `CheckTableExistorNot`. The name is ungrammatical and hard to find when searching. Rename it to the clearer `CheckTableExistsOrNot` everywhere it is declared and called. The method's behaviour must not change.

`CheckTableExistorNot` looks the given table up in sqlite_master, binding the name as a parameter. It returns false when the table is missing or the query fails. Callers across the Droid Helper classes use it as a guard before opening a connection to read AccessControl, LeadRetrieval or SessionTracking. This file calls it in two places: before loading AccessControl, and before the LeadRetrieval upload inside the EP-mode branch. The only problem is the name. I'm doing a straight rename and not adding a forwarding alias, because an alias would leave both spellings in use.

Every call site has to change along with the declaration, or the build breaks. That includes this file, the class that declares the method, and the other helpers that query LeadRetrieval and SessionTracking. I still need a project-wide search for any remaining `CheckTableExistorNot`, including reflection or string references. The method body, the guard conditions and the table names all stay the same. Tests should confirm the renamed method still returns true for an existing table and false for a missing one.